In the main activity, the local variable that holds the saved TikTok username from the "UserInfo" preferences is called `p1` in both the add-follower button click handler and `OnStart`. The name says nothing about what it holds, so anyone reading the empty-check and the "tiktok" default-check has to trace back to the preference read first. It should have a descriptive name so the logic reads plainly. Behaviour must not change.

Both `TakipciEklePageButton_Click` and `OnStart` read "TiktokUserName" from the "UserInfo" shared preferences into a local called `p1`. The click handler shows a toast and the `SerUserNameDialogFragment` when the value is empty or equals the default "tiktok". `OnStart` stores "tiktok" when nothing is saved and otherwise passes the value to `GetHtmlFromURL`. The comments already talk about "the username" and "the default". The code itself only says `p1`, so comment and code don't line up at a glance.

I'm renaming the local to `userName` in both methods. The variables are method-local, so this touches nothing outside and needs no changes elsewhere. I could pull the repeated preference read into a shared helper, or merge the two dialog branches in the click handler. Both are real cleanups but would change structure, and this is meant to be a pure readability fix. I'm keeping the preference key, the "tiktok" literal, the conditions and the early return exactly as they are. The dialog variable `Bildrim` and `setPreferances` also have unclear or misspelled names. I'm leaving them for now to keep this focused on the username.

Because every use of `p1` in each method is replaced, nothing should break at compile time. The C# compiler will catch any missed reference, since `p1` would no longer exist. There is no behavioural edge case to cover. Any test would just confirm the existing behaviour still holds. An empty value and the value "tiktok" should both show the dialog and not start the step activity. On start, a missing value should be stored as "tiktok", and a stored value should reach `GetHtmlFromURL` unchanged.